The information dropdown in the menu stays open after an entry is picked, so the list keeps covering the screen until the user dismisses it some other way. Picking an entry should close the list. Picking the first entry should still open its link.

In `nx.OnGUI`, when `showDropdown` is set, the list is drawn as a `GUI.SelectionGrid` inside a scroll view. When `dropdownGridInt` differs from `lastSelection`, the code sets `showDropdown = true`, which does nothing because the flag is already true. That is why the list never closes on a pick. The simple fix is to set the flag to false in that branch. Since the scroll view is already open, `GUI.EndScrollView` still runs this frame, so the begin and end calls stay balanced. The list is simply not drawn on the next frame. The separate check that opens the link when index 0 is newly picked probably still works, but I need to confirm it does not depend on the list being visible.

The existing test needs updating. After the first click on the second entry, it should step the player and assert that no "SelectionGrid" call appears in `DrawLog`. It should then click the toggle at `768 / 7 + 5` to reopen the list, and only then pick the first entry and expect exactly one opened URL. The test name should say that a pick closes the list.